The setter that swaps the copy menu item's Click handler uses a local named value2, which reads confusingly next to the setter's own value parameter. It should say what the local holds, so the wiring is easy to follow, with no change in behaviour.

Today the synchronized setter for the copy menu builds an EventHandler around m_Cut_Click and stores it in a local called value2. It detaches that handler from the old _m_CopyMenu if one exists, assigns the new item, and attaches the handler to it if it is non-null. The name value2 tells a reader nothing, and it sits right beside the implicit value, so it is easy to mistake one for the other when scanning the detach and attach lines. Renaming the local to clickHandler makes the role plain.

This is a rename only. The null checks, the detach-before-assign order and the handler target all stay as they are. Because EventHandler delegates compare by target and method, the removal still matches the earlier addition. The copy item being bound to m_Cut_Click looks odd and needs a separate look, but I keep this step free of any behaviour change. There is nothing new to test beyond confirming that the build succeeds and that clicking the menu item still triggers the same handler.